Running more than one game in the same test process breaks the later ones. The previous game's state lingers into the next: its connections stay open, the login scene thinks the game logic already exists, old event listeners and timers still fire, and the player's data carries over. Each game started by the test helper should begin like a fresh program run, so that tests such as the sign-in and task tests can run one after another.

Today the helper that starts a game sets a fresh data directory and account through environment variables, registers the scenes and starts the loop at the first scene. Nothing is torn down, though. A second game therefore inherits a live GameLogic.Instance with open links, LoginSceneMgr's private static IsHasClone_ flag (probably still true, which makes it skip creating GameLogic), static listener and timer tables in dordetec.EventDispatcher and dordetec.TimerHeap that still hold the old objects' callbacks, and Player.Instance with the last account's data.

I want to end the previous run the way the real program ends, by sending OnApplicationQuit to the existing GameLogic so its own shutdown closes the links, instead of closing sockets by hand. After that I reset what a run starts from. Those fields are private statics, so I reach them through reflection with a small helper and clear the tables as IDictionary. The game code stays untouched. Player has ClearAllData, which I call directly. The first game in a process has no GameLogic.Instance, so that call must be guarded against null. A test should play two homes in turn, for example sign-in then tasks, and check that the second starts clean.